BuildPage and the house types can only be created empty, with their viewport layout or owning page set afterward. Construction should allow handing these in directly. The fan-data export should also stop relying on the DoorDesign Json helper and the namespace imports that go unused.

Today BuildPage has only an implicit parameterless constructor, so its private _ViewLayout field has to be set after construction. The same is true of BuildHourse's m_page field and every HourseNNNN subclass. I want a BuildPage constructor that takes a ViewportLayout and a protected BuildHourse constructor that takes the owning BuildPage. Each house subclass then gets a matching public constructor that chains to base(page). I keep an explicit parameterless constructor alongside each one, because adding a parameterized constructor would otherwise remove the implicit default one, and anything that creates these types without arguments, probably deserialization or reflection, would break.

In the fan export, the script file is still written only when dt.Rows.Count > 0. The only difference is that the DataTable is turned to JSON through ZalveZa.DoorDesign.DoorHelper.DataTableToJson, not NewtonsoftJson.ConvertDataTableToJson. That lets me drop the ZalveZa.DoorDesign.Json using. I'll add ZalveZa.TD.BuildDesigner.Utils and ZalveZa.DoorDesign usings in files that will need them, and prune stale ones. A test should confirm the new helper's JSON output matches the old format, because the JS reads fanData.